Audio calls in HyAudio use bare numeric Wwise IDs such as 3457458384u and 3043206523u for the RTPC parameters. Nobody can tell which parameter each number means. If a parameter is renamed or regenerated in Wwise, the mismatch fails silently. The calls should refer to the parameters by readable, checkable names.

HyAudio pushes BgmFactor every frame through SetRTPCGlobal with a raw uint. The volume-apply path sends CurrentBgmVolumePercent and CurrentSfxVolumePercent the same way, using two more magic numbers. These numbers are Wwise short IDs, and only the surrounding variable names hint at what each one means. If the Wwise project changes, a stale ID still compiles and just does nothing. The project probably already has the Wwise-generated AK class. Its GAME_PARAMETERS constants (BGM_FACTOR01, BGMVOLUME, SFXVOLUME) should be the same values, so switching to them keeps behaviour the same while tying the code to the sound bank definitions. A hand-written enum would only add another place to drift.

The same cleanup applies to every caller of HyAudio. MomentController, LongBugHelper, the UI panels and others should use AK.EVENTS and AK.GAME_PARAMETERS in the same way. LevelPaper posts two near-identical numbers, 2320305464 and 2320305465. I have to check that each one maps to the constant I expect. The existing comment about the 0 to 100 range stays true. A test could assert that each AK constant equals the old literal it replaces.